On phones set to a locale that uses a decimal comma, such as German, check-in and check-out break around location. The map preview URL ends up with coordinates like "23,2599,77,4126", so the static map is wrong or fails to load. The raw latitude and longitude strings sent with the image upload also carry commas. Coordinates in map URLs and in the upload should always use a dot decimal separator, whatever the device language. On-screen labels can stay locale-formatted.

Right now ImageDisplayPage builds its Google Static Maps URL with ordinary string interpolation of `latitude`/`longitude` and `location.Latitude`/`location.Longitude`. It also passes `location.Latitude.ToString()` and `location.Longitude.ToString()` to the check-in upload. Both go through the current culture. Under de-DE a double prints as "23,2599", and that collides with the comma that separates latitude from longitude in `center=` and in the marker value. The server-side fields probably expect a dot too. The same pattern appears in ImageDisplayPage2 (check-out), in the task page's map helpers and `AddImageAsync` call, and in another page's `AddImageAsync` call, so I fix all of them together.

For the URLs I wrap the interpolated strings in `FormattableString.Invariant`. That keeps each format string readable and formats every hole with the invariant culture, and I don't need a `ToString(CultureInfo.InvariantCulture)` on each coordinate. Where the URL is built by concatenating several pieces, only the pieces that contain coordinates need wrapping. For the upload arguments, an explicit `ToString(CultureInfo.InvariantCulture)` is the smallest change. I leave the `$"{location.Latitude:F6}, ..."` pair untouched here. It is culture-formatted too, but it is a separate combined field in the upload and needs a separate decision. The `F4` labels on screen should stay localized. The task page's comment about values going out "culture-dependent" has to be reworded.

A test should set `CultureInfo.DefaultThreadCurrentCulture` to de-DE and retake an image on ImageDisplayPage. It should then assert the screen contains "staticmap?center=23.2599,77.4126&zoom=17", with dots, and reset the culture in a finally block so other tests are not affected.